In this paragraph editor, the Save and Cancel buttons misbehave after a save. Saving does not update the baseline used to compute the dirty state, so editing back to the just-saved values keeps Save and Cancel enabled. Cancel also reloads straight from the data file even when none has been saved, and it skips the master-data merge that loading performs in sub-design mode. Cancel should restore the last saved or loaded state, merged exactly as a normal load would be.

SendEvent enables Save and Cancel only while _myWork differs from _inComing, but the save handler writes _myWork to myDataFile through Utils.SavePhpSerialized and never updates _inComing. After a save, the comparison is still against the state from load or preset load, so returning to the saved values leaves the editor dirty. The fix is to set _inComing to _myWork.Clone() right after saving. A clone, not a shared reference, is needed so later edits to _myWork do not also change the baseline.

Cancel currently calls _myWork.FillData(myDataFile) with no check that the file exists. When nothing has been saved yet, that path is wrong. The better fallback is a clone of _inComing, the loaded snapshot, and not the file. Load also merges master values when SubDesigns.SubDesignMode is on and SubDesigns.SubDesignMaster is off, and Cancel skips that, so a cancelled sub-design loses its master values. I'll call MergeMasterData under the same condition after restoring, then LoadControls while Loading is true, then clear Loading. I need to confirm that File is reachable through a System.IO using at the top of the file. The doc comments on SendEvent, the save handler and Cancel must be updated to describe the new behaviour. Tests should check three things: Save and Cancel turn off after editing back to saved values; Cancel with no file restores the loaded state; and Cancel in sub-design mode carries the merged master values.